Running Create Assembly on a selection does not give a working assembly. The views and sheet are set up on the new assembly before it has been committed, which Revit requires first. I want one command to give an assembly with its configuration recorded, its views and its sheet, and that assembly selected.

Today cCreateAssembly overrides Run(uiApp, doc). I assume the base class wraps that in a single transaction. Inside it, the command calls AssemblyInstance.Create, then AssemblyViews.Record, then AssemblyViews.Create on the same uncommitted assembly. Revit needs a new assembly committed before anything else works on it, so the views and sheet step cannot run in the same transaction as the creation. cAutoCreateAssembly does the same thing in a loop, so it has the same problem.

I'll override StartExecute instead, so the command controls its own transactions, and take the document from uiDoc. Both commands will use one new helper, AssemblyViews.Assemble. It creates every group's assembly in one transaction and commits it. Then a second transaction records the configuration on each and creates its views. A shared helper is better than copying the two-transaction code into each command. Here there is one group, the filtered members, and the assembly's category comes from the first member. The early Cancelled path for an empty selection stays as it is. A test should check that the new assembly carries the recorded configuration, that its views and sheet exist, and that it ends up selected.